In the Business Partners form event handlers, two places swallow exceptions silently. One is the Code lookup that fills a control from a chosen row, and the other is the QC qualification label setup. Failures there leave the user with no message and leave nothing in the logs. These errors should be recorded and shown, the same way errors are handled elsewhere.

Today the first spot reads "Code" from row 0 of the returned data table into etControl.Value inside a bare catch { }. The second spot sets qcQualStaticText.Caption from a translated message and returns, inside an empty catch. Both have finally blocks that release COM objects, such as ReleaseComObject on etControl in the first spot. If the data table is empty, the value is null, or the translation lookup throws, the exception simply disappears. The field stays unchanged and nobody knows why.

I'll catch Exception ex in both places and pass it to CylaLia.Core.Exceptions.ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex). That records the error and shows it to the user. I'm not rethrowing, because an exception escaping an SAP UI event handler could disrupt the event, and this handler already exists for that purpose. The finally blocks stay as they are, so COM cleanup still happens. To test it, force an empty selection or a failing translation and check that the error is displayed and registered, not lost.